The battle scene, the tutorial scene and the demo scene each build the same battle ground by hand: the light, camera border, camera rig, fog, effects, scene services and the three-point map on the x axis. The tutorial also repeats the player controller and HUD setup line for line. Any change to how a battle is set up now has to be made in three places, and the copies can drift apart without anyone noticing. I want one shared way to build the map layout and the battle ground, player and HUD. Each scene should keep only what makes it different, and every scene should come out exactly as it does today.

Today `BattleScenes.Build` does everything in one body. It places the lighting transform, the `CameraBorder`, the `DynamicCamera` rig at the first start point, the fog of war, the effects library, `SceneResources`, `HitController`, `MovementManager` and `UnitRenderer`, and then the `Map`. After that come the `ScenarioLoader`, the `PlayerContoller` with its child systems, and the HUD wired to the game camera. `Map2` holds the point array, size and links inline. `TutorialScene` and `DemoScene` copy that sequence: the same 60 by 40 size, the same three points and the same links. They call `DynamicCameraRig`, `FogOfWar`, `Effects` and `Map`, which are internal only so these scenes can reach them. The duplication comes from the fact that the build is one block with no seams for other scenes to reuse.

I'll split `Build` along the lines where the scenes differ. There will be a world step, covering everything up to and including the map with its lighting transform, that returns the map and hands the camera back through an out parameter. There will also be a player step and a HUD step. The `ScenarioLoader` stays in `Build` between world and player. The tutorial and demo don't create it now, so it can't go into the world step. The demo sets only `dynamicCamera` on its player and leaves out the rally point, cursor and child systems. So it keeps its own two-line player and uses only the world and HUD steps. Folding the player into the world step would force the demo's player to change, so I keep the steps separate. The Map2 data becomes shared members: size, start points, links, and a method that returns the points. Those points come back as a fresh array on each call, so no two scenes share one array. The tutorial and demo pass their own `PLAYER_POINT, ENEMY_POINT` start indices, not the shared start points.

Once scenes go through the world step, `DynamicCameraRig`, `FogOfWar`, `Effects` and `Map` no longer need outside callers. I'll make them private so the building blocks can't be called in a half-finished order again. I should search the project for other callers before I narrow them. Creation order matters too: some components may look each other up in `Awake` or `Start`. The world step keeps the old order, and in `Build` the loader, player and HUD still follow it in the same sequence. In the tutorial the messenger and the scenario that comes last stay after the HUD.

One edge case is the camera position. The world step puts the rig at `points[startPoints[0]]`. The scenes used `points[PLAYER_POINT]` directly. Since they pass `PLAYER_POINT` first, the camera ends up in the same place. Another is that the start-point and link arrays are static readonly but still mutable. If `Map` keeps references to them instead of copying, every scene would share the same arrays. That is probably harmless as long as nothing writes to them, but I should check how `Map` uses them.

Beyond this class, `TutorialScene` needs to be rewritten to call the world, player and HUD steps, and `DemoScene` to call the world and HUD steps. That means dropping their inline point arrays and their direct calls into the helpers that are becoming private.

A test should build each of the three scenes and check the following. The same named objects and components exist as before. The camera rig sits on the player's start point. The HUD's `elementController.gameCamera` is the rig's `gameCamera`. The map's `lightingTransform` is set. Only the battle scene has a `ScenarioLoader`. The demo's player has no rally point prefab or child systems, while the tutorial's and battle's players have both.